The renderer interop bindings now use a single, consistent set of entity-type names. Our asset library code still refers to the old ones: Model, Geometry, Asset, Placeholder and PlaceholderModelInstance for SceneEntityType, and Held for EntityInteractionEventKind. It no longer builds against the current bindings. Please bring this code in line with the current names so that it compiles again. Hover, drag selection, placeholder transform events and preview handling should keep targeting the same kinds of scene entities as before. Renderer interaction in the asset library is broken until this builds.

In this file, the interaction callbacks are registered with SceneEntityType.Model for geometry and SceneEntityType.Placeholder for placeholders. The transform and status-changed handlers build RendererInstanceId values tagged with SceneEntityType.Placeholder. The mouse-over handler copies interactionParams only when the action is EntityInteractionEventKind.Held. Elsewhere in the library the same two ideas go by several names: Geometry, Asset and Model for scene geometry, and Placeholder and PlaceholderModelInstance for placeholders. The updated bindings collapse these into GEOMETRY and PLACEHOLDER. The event kind no longer has Held, so I use CLICKED for the case whose parameters must outlive the callback.

I am not adding aliases or a translation layer. Every old name maps onto a single new member, and a mechanical rename keeps each call site pointing at the entity kind it meant before. The mouse-over registration moves from Model to GEOMETRY. The placeholder registration and both placeholder event constructors move to PLACEHOLDER. The comment above paramsCopy still mentions Held events and needs a look so it matches CLICKED. I also want to confirm that CLICKED really is the kind for which the renderer keeps the parameters only until the callback returns.

The same sweep has to reach the other consumers. The drag-selection callbacks register for GEOMETRY and PLACEHOLDER, and IsInstancedAssetModifiedElsewhere and the preview deactivation check compare against PLACEHOLDER. AssetPreviewController's switch uses GEOMETRY and PLACEHOLDER. Related binding changes go in alongside: AssetSourceType.LOCAL becomes Local, SendDiffUpdate's reloadPersistentModels argument becomes forceUpdate, and an unused Workers using is dropped. Any remaining uses of the old names in files I have not gone through yet still need checking.

A test should confirm three things. Hovering over a geometry entity and over a placeholder both raise the mouse-over handling. PlaceholderTransformed and PlaceholderTransformationStatusChanged carry instance ids of type PLACEHOLDER. Interaction parameters are kept for CLICKED events and are default for every other kind.